The PlayMaker actions that spawn prefabs still cast the result of GameObject.Instantiate to GameObject, with either "as GameObject" or "(GameObject)". Unity's generic overload already returns the right type, so the casts are redundant noise. Remove them and keep behaviour the same.

In the unit listing loop, each UnitLevelBoxPrefab is instantiated by passing UnitLevelBoxPrefab.gameObject to GameObject.Instantiate and then applying "as GameObject". A similar action does a parenthesised (GameObject) cast before calling GetComponent<BuildingBehaviour>. Both casts come from the older API, where Instantiate returned Object. Because the argument is a GameObject, the generic Instantiate<T> overload infers T and returns a GameObject directly. That makes each cast a no-op. The "as" form is a quiet risk on top of that: a failed cast would give null rather than throw, and a reader has to wonder whether that was intended.

I am dropping the casts rather than writing Instantiate<GameObject>(...) explicitly, since inference already produces the same type and the call stays shorter. The resulting object and the later calls on it (SetSprite, the Label and Count text, Init) are unchanged. I should check that BuildingPrefabs holds GameObjects and not a looser type, or the generic inference would change. A behavioural test is unnecessary, but the project must compile and the unit boxes and defense buildings should still spawn.